This borderless character window has no title bar, so the user cannot reposition it on screen. Users want to grab the window with the left mouse button and drag it anywhere, the way the other borderless windows in the library are meant to move.

The form has only context-menu handlers such as OnContextPreClick, which calls CharaContextSelect(3), and nothing that reacts to plain mouse input. Without a frame there is nothing for Windows to drag, so the window stays where it was placed. The secret window gets the same treatment, so I mirror it here: on a left-button MouseDown I store the press point in m_hPointMouse, and on MouseMove with the left button held I shift Location by the cursor's offset from that stored point. Because e.X and e.Y are client coordinates, the grabbed spot stays under the cursor. I chose this over hit-test tricks in WndProc because it is plain managed code and matches the sibling form.

m_hPointMouse is compared with null and then cast to Point, so it probably has to be declared as a nullable Point field. That field and the wiring of MouseDown and MouseMove to these handlers still need adding. A test should check that left-dragging moves the window by exactly the cursor delta, and that right-clicking for the context menu does not move it.